When I run a portfolio simulation with "Symbol list" as the trade source, the simulation does not take its trades from the chosen list correctly. The orders table holds trades for many symbols, and only the trades of symbols in the list should feed the equity curve and the statistics. Today the list filter does not pick out the list's symbols, so the trade count and net profit do not match the list. I want the simulation over a list to use exactly the trades of the list's members, so that list-based portfolio results can be trusted.

In CEquity, the curve calculation loads the orders for the strategy, or for "All Strategies" when none is given, through oOrders.LoadOrders. It then keeps each trade that passes InTest. When nTradeSource is enuSymbolList and a data manager is present, a trade must also pass oDPManager.InList(oParams.sList, o.sSymbol, "", "", 0). The country and exchange arguments are empty strings, and the last argument is a literal 0. That last value is the suspect. Probably it is a symbol-type or similar selector, and 0 makes InList look for a specific type that the list's entries do not match, rather than accepting any entry. The list filter then gives the wrong answer for a symbol that really is in the list.

The fix I want is to pass -1 in that position. That probably works as the "don't care" value, the same way the empty country and exchange strings leave those parts of the match open. I still need to check this against InList itself. I considered passing the stock type explicitly, since the list entry is a stock, but lists can hold other instrument types and the orders table does not record one. Tying the filter to one type would just move the bug. I also considered dropping InList and reading goSymbolListManager directly in CEquity. That would duplicate the list-lookup logic the data manager already owns, so I keep the single call and change only the argument.

The rest of the expression stays as it is. A non-list source short-circuits past the check. A missing data manager still means no filtering, and trades are still ordered by entry date. Everything after the filter is untouched: the statistics array sized to SimulationMethods, and each method's statistics carrying its name and the parameters. I should look for other callers that pass 0 to InList for the same intent, because they may have the same problem.

The test has to build a realistic setup from scratch. It creates a fresh profile with a unique name and a "My Lists" folder. It adds a list named after the profile holding one stock, QLS, on NYSE, saves the list manager, and initializes the omni scans on the profile database so the data manager sees the list. It creates an "Orders_All Strategies" table in the results database with two long daily trades, each entered at 100 and exited 14 days later. QLS exits at 110, while QLO, which is not in the list, exits at 150. If QLO's trade got through, the profit would be visibly wrong.

Position sizing must be deterministic. The test writes a QLS.csv bar file in the app path, covering weekdays over 120 days from the start of 2015, every bar with high 101 and low 99, a range of 2. It removes every simulation method except "Turtle Fixed Risk". With a 10,000 starting balance, 2% risk over two ATRs of 2 gives 50 shares, so the single QLS trade should earn 50 times 10, which is 500. The trade quantity of 10 in the table is not what the Turtle method uses.

So the test pins down two facts: exactly one trade is taken, and the net profit is 500.0 to six places. Zero trades would mean the list's own stock is still being rejected. Two trades, or a larger profit, would mean trades outside the list are leaking in.